VB preprocessor directives currently come through the converter only case-normalized, for example "#If DEBUG Then". That is not valid C#. `#If/#ElseIf/#Else/#End If` should become C# `#if/#elif/#else/#endif`, with the conditions translated, and `#Const` should become `#define`/`#undef`. Region directives keep their current normalized form.

Right now, when the first pass sees a directive line, it builds the text as "#" plus NormalizeStatement(tokens, true) and adds it with its indentation. It only fixes casing and spacing, so "#if DEBUG then" comes out as "#If DEBUG Then" and is never turned into C#. I'll add one call, _g4650._g4660(ref directive), right after the directive string is built. That keeps all directive rewriting in one place that receives the normalized text. Adding special cases inside NormalizeStatement would be worse, because that method also handles ordinary statements. The rewriter maps If/ElseIf/Else/End If to the C# forms and drops the trailing "Then". Inside conditions it turns And into &&, Not into !, and = into ==. A #Const set to True becomes #define, and one set to False becomes #undef.

Edge cases: trailing comments must still come out as " // x". #Region "R" and #End Region must keep their normalized form. Leading indentation must be kept. The tests should pin down each of these, including the mixed-case inputs and extra spaces in "#end   region".